The `AudioDeviceImage` enum has been rebranded. The old Delta product values (`DeltaSoundBar`, `DeltaSoundBaseBlack`, `DeltaSoundBaseSilver`, `DeltaSoundBaseWhite`, `DeltaSoundBook`) are replaced by Raldalia and Evrania model names such as `RaldaliaMusic1`, `RaldaliaMusic3`, `RaldaliaMusic5`, `RaldaliaMusic7` and `EvraniaZipp`. The Android image converter still switches on the old names, so it no longer compiles against the updated domain model. The converter should map the new device models to the same drawables as before. Each model must keep its icon, transparent and white variants so device pictures in the app stay correct.

The converter picks a drawable for an `AudioDeviceImage` value using three flags.
- `isIcon` chooses between an icon and a full product graphic.
- `isWhite` takes priority over `isTransparentBackground` when both are set, as the comment says.
- The soundbar case checks only the transparency flag.

The cases still name `DeltaSound*` members. The shared domain model now exposes the Raldalia/Evrania names, so these case labels break the build. Other consumers are moving to the same names: the sound-settings view maps `RaldaliaMusic1/3/5/7`, and the view model checks `EvraniaZipp` and `EvraniaZippMini` for power and charging.

The fix is to relabel each case and leave every branch body alone.
- `DeltaSoundBar` becomes `RaldaliaMusic1`.
- The black, silver and white soundbase cases become `RaldaliaMusic3`, `RaldaliaMusic5` and `RaldaliaMusic7`, in that order.
- `DeltaSoundBook` becomes `EvraniaZipp`.

This order does not follow how the settings view pairs the odd-numbered RaldaliaMusic values with its device images: there they map to device_radius_002 to device_radius_008, not to soundbar and soundbase artwork. I am not adding new drawables or reworking the ternary chains. The aim is a rename, not a change in what artwork appears.

I still need to look at the rest of this switch. Any remaining cases that use retired names, such as a possible `EvraniaZippMini`, and the default branch need checking. A test should cover each new enum value across all the flag combinations. It should confirm the expected drawable comes back, including that white wins when both white and transparent are set.